The start-flow test that drives through the inn always picks the first region card offered, so it only covers whichever region happens to land first. Tests need to pick a specific region by name, Farm by default, and other tests should be able to reuse this flow while choosing their own region and deciding whether the player drives on after embarking.

Right now step 3 of the inn flow, when NextRegion holds, clicks "Choice0" on the SubScreenBiomeChoiceBhv no matter which biome sits in that card. That makes the test depend on whatever order the choices are generated in, and it leaves no way to aim at a particular region. The decision to keep going after the candles or "driving in" entry is recorded is also hard-coded: Application.Quit() fires unless m_goal is "altar" or "hero story". I want both of those to be overridable, so a derived test can ask for another region and its own stopping rule. So I make NextRegion protected virtual, add a virtual Region that returns "Farm", and add a virtual DrivesOn that keeps the current altar and hero story check.

To pick the card, I look up InnBhv.Instance.GetBiomeChoices(), find the index whose biome type name equals Region, and click "Choice" plus that index. This needs System.Linq for ToList, so the usings probably need a check. One edge case: if Region is not among the choices, FindIndex returns -1, Find("Choice-1") returns null, and the click will probably fail. Tests should confirm that the Farm card gets picked whatever its position, and that "driving in Farm" ends up in Seen.